Some ElectroForce clamp geometry tests pin strain and stress constants that we no longer want to lock in: the tension-rectangle constants and the three-point-bend values under the Q800 and RSAG2 equation sets. The suite should stop asserting those numbers. It should still check the tension-rectangle name and dimension mask, and still prove that switching equation sets changes the calculator.

Right now the tension-rectangle test builds the geometry from the "TenRect" metadata and calls UpdateFactors(0). It then asserts factors of 50 and 500000 alongside the name "Linear Tension Rectangular" and the length, width and thickness mask. The equation-set theory covers ThreePtBend under both Q800 (7.48428, 3e7) and RSAG2 (7.48428, 1.2e8), SingleCant under Q800, and DualCant under RSAG2. The tension-rectangle and three-point-bend factors are probably not values we want to treat as settled, so these tests would fail or freeze behaviour we don't intend to guarantee.

I'll drop the UpdateFactors call and the AssertFactors check from the tension-rectangle test and rename it so it only claims the name and mask. For the theory, I'll remove both ThreePtBend rows. Removing only one would leave the theory checking just one equation set for that shape. Removing both also takes out the only Q800 case whose strain matches another row, which is probably why the theory still needs another Q800 row. I'll add a Q800 DualCant row (14.35009, 1.5e7). That puts DualCant under both Q800 and RSAG2 with different strain and stress, so the theory still shows that changing the equation set changes the result for the same shape.